The C# wrappers for eVision objects, such as EROIBW32, EPointShape, ECallbackSerializer, EGDIPlusDrawAdapter, ESearchParamsType and EOCVChar, fail a check when native code destroys an object whose wrapper is Unmanaged. That is a normal situation: the wrapper never owned the native object, so the native side is free to destroy it. It should be logged and should leave the wrapper detached, not raise an error. Separately, each wrapper's GC handle is never released, neither when construction throws nor when the finalizer runs. These handles accumulate over the life of the process and should be released.

When the native side reports LifeCycleEvent.Destruction, the callback switches on the wrapper's _memoryPolicy, and every branch, Unmanaged included, currently calls CheckHelpers.Check(false, ...), except that ECallbackSerializer's Owned branch only logs and returns on runtime major version 4 or lower. For Unmanaged that is wrong. The wrapper only borrows the pointer, and the native owner is entitled to destroy the object. The right response is to log at debug level, set _memoryPolicy to Unbound and zero _internalValue. The wrapper is then plainly detached, and the finalizer's Unbound path applies. The other policies keep failing the check. The explanatory comment above the Destruction case has to say that Unmanaged is the exception.

The second problem is _gcHandle. It is allocated for the wrapper and passed to native code through SetExternalObject, but I can't find anywhere that frees it. In the constructor's catch block we call GC.SuppressFinalize(this) and rethrow, which leaves the handle allocated with no later chance to free it. So I free it right there, guarded by IsAllocated. The finalizer gets the same guarded Free after the policy switch, so that every path through it releases the handle: Unbound, Managed and the rest. I take objectAssignerLock around that block because the life-cycle callback reaches the wrapper through this same handle, and I want the free serialized against other wrapper assignments. Because of the IsAllocated guard, a second free can't throw. I also update the constructor comment to say the Unbound finalizer path now frees the handle as well.

The pattern is the same in every wrapper class, so the callback, the constructor catch blocks and the finalizer all need the same edit in each one, consistently. I can't rule out other wrapped classes with the same shape; they need a look so none is left behind.

Tests should cover three cases. First, an Unmanaged wrapper whose native object is destroyed raises no check failure and ends up Unbound with a zero internal value. Second, a constructor that fails natively leaves no allocated handle behind. Third, finalizing a constructed wrapper releases its handle, and finalizing it after an Unmanaged destruction does not fail.